The story quest mission handled in this file sets up its props and entity hints, but it never brings the story characters into the scene. The caravan master, Knight Derian, the Zaltavo envoy and the witch who should appear afterwards are all missing. Scripted beats that depend on them cannot play out. The file also imports namespaces it no longer needs, including character-creation logic, extensions, siege, siege engines and DotNet, which ties it to other modules for no reason. The mission should be able to place each of these characters at a set spot in civilian gear, and the file should drop the extra dependencies.

Right now this mission logic only registers props into EntityHints. Nothing puts an agent into the mission, so none of the characters the quest talks about exist when the player arrives. The sibling quest mission logics are getting the same treatment for their own characters. Each one calls Mission.Current.SpawnAgent with an AgentBuildData built from CharacterObject.Find, then chains InitialPosition, InitialDirection and CivilianEquipment(true). I'll follow that pattern here as a set of small private spawn methods, one per character or beat. I could write one generic helper that takes a string id and a Vec3, but that would make this file different from its neighbours. Separate named methods also make it obvious which beat spawns whom.

There are a few edge cases I need to keep in mind. CharacterObject.Find returns nothing useful if an id such as "story_caravan_master", "zaltavo_knight_derian", "story_zaltavo_envoy" or "story_witch" is missing from the character data. These methods don't guard against that, so the ids must match the data files exactly. Three of the spawns share the position (3, 3, 0), so if more than one runs in the same scene the agents will overlap. Derian is spawned by two methods, so they must not both fire in one mission. The positions (44, 48, 0.8) and (95, 62, 6.5) need checking against the terrain so nobody spawns underground. Every agent faces (0, 1).

The methods are private, so the mission's quest flow still has to call them at the right moments. That wiring still needs a look. I believe nothing left in the file references the imports I'm dropping, and a clean build will confirm it. A test should check that each id resolves to a CharacterObject and that each spawn produces an agent at the expected coordinates in civilian equipment.